Opening or counting cells in .bes/.bet braille files through CShelf fails or garbles text on modern .NET, because legacy code-page encodings are not available by default. The shelf also still uses the RalveTor copy of the BES reader, while the braille line types are being unified. BES loading should work reliably and go through one shared reader.

Today CShelf builds a RalveTor.CWinBes in three places: the cell-count probe for ".bes"/".bet", LoadBesFile and LoadPlusBesFile. BES files are probably decoded with a legacy Japanese code page. On .NET Core and later, Encoding.GetEncoding fails for such code pages unless CodePagesEncodingProvider is registered first, so these paths can throw or return nothing. I will register the provider in a static constructor on CShelf. That runs once, before any instance or static member of the class is used, so every BES path is covered. The alternative is registering at each call site or in the app entry point, which is easy to miss when CShelf is used from another host. Registering twice is harmless.

At the same time the RalveTor files are dropping their own CLineMode enum and defaulting to LimeNormalLine, so the line types are moving to a shared definition. I will therefore refer to CWinBes without the RalveTor qualifier. I still need to check which CWinBes then resolves, and that its WinBes, Cell() and Line() behave the same. A test should load a real .bes and .bet file and check the cell and line counts, with no encoding error on a clean process.